In the scrolling banner, the sub-ad scroll images are saved under names that carry their slot index. But each one's stop setting (adStop) is read from the sub-ad at that same position in the config, not from the sub-ad the slot actually links to. When the scroll order differs from config order, a frame gets another sub-ad's stop value. Each saved scroll image should use the adStop of the sub-ad it represents.

Right now, inside the loop that builds each scroll texture, encodes it to PNG and destroys it, the code sets `subAdIndex = i`. It then uses `subAdIndex` in the config path `config>0>promotionGroup>0>promotion>{zoneIndex}>ad>{adIndex}>subAD>{subAdIndex}>@adStop` to add the stop value to the file name. The loop counter is only the slot number in the scroll strip. The real sub-ad for that slot is stored in `linkArr[i]`. So whenever `linkArr` does not map each slot to the sub-ad with the same number, the adStop value comes from the wrong node.

The fix is to set `subAdIndex` from `linkArr[i]`, unboxed to an int through `RuntimeServices.UnboxInt32`, the same way other dynamic values in this class are handled. The `subAdScroll{i}_` part of the name still uses `i`, so slot numbering in file names does not change. Only the adStop lookup moves. I still need to check that `linkArr` has an entry for every `i` this loop covers and that it holds ints, or the unbox fails. A good test is a promotion where `linkArr` is not the identity mapping, checking that each saved file name ends with the adStop of its linked sub-ad.